The training-camp UI test only passes by reaching around the screen. It invokes the buttons of a training slot directly because the slot is hidden once it shows a player. It picks players by building a pointer event by hand, and it finishes a name edit by calling the method itself. Meanwhile, the unlock button appears on the wrong kind of locked ground: regular grounds show it, and the premium ground, which is the one that gets bought, does not. The test should drive every step the way a player would, through the controls actually shown. The bought premium ground should offer the unlock.

Today the test has a `TapHidden` helper. It finds a named `Button` among a slot's children, including inactive ones, and calls `onClick.Invoke()` on it. Its own comment explains why: the blank scene hides a training slot once it shows a player, so a real press can't reach it. `PickTrainingPlayer` looks up a player's index by first name, finds the `TrainingPlayersPanel` with that `ContentIndex`, and hands `TrainingPlayersBehaviour.OnClick` a hand-made `PointerEventData` whose `rawPointerPress` is that panel. The hospital and stadium renames end with a direct `ExitNameEdit(true)` call. Each of these skips the path a user's tap would take, so the test can pass while the screen itself is broken.

The unlock button shows the same kind of gap. `_windowUnlockButton` is shown for a `Locked` slot whose type is `Default`. In the enum, `RaiseVip` is set equal to `Premium`, yet `_windowRequirementImage` is shown for `RaiseVip`. As a result, the premium ground shows a requirement image rather than an unlock button, and regular grounds get the unlock button. The intended meaning is the reverse: a regular ground opens as the camp's level rises, and a premium one is bought. So I map `RaiseVip` to `Default` and show the unlock button only for `Premium`. With that in place, exactly one unlock button should be visible, so the test can press `_windowUnlockButton` with no index.

In the test, I replace the other `TapHidden` calls with the harness's press command on the indexed name: `_button#N` and `_cancelButton#N`, one per ground. That only works if the slot's buttons are really reachable once a player is on it. Whatever keeps them hidden in the blank scene still needs a look and probably a fix elsewhere. I don't want the test to keep hiding that.

Picking a player becomes a harness click on `TrainingPlayersBehaviour OnClick` with a panel name, `_leftPanel` or `_rightPanel` of the first row. I choose this over keeping the first-name lookup because a real tap lands on a panel, not on a data index. The harness probably has to learn to turn that name into the pointer event it passes along, and I still need to confirm that. The cost is that the players are now named by their position. The first row's right panel is Ollie and its left is Tom, so the assertions move from Sam to Ollie ("O. Carter"). The expected new speed value changes from 2 to 3, which probably reflects Ollie's starting value. I also add a check that Tom's ground reads "T. Archer", so a swapped panel would fail loudly rather than train the wrong player. `ExitNameEdit` goes through the harness click with a `true` argument, like the other calls in those tests.

The edge cases are the ordering of indexed names and the premium flow. `_windowAddPlayerButton#N` and `_button#N` depend on which grounds show those controls. The add button is shown only for empty grounds, so the helper's comment should say the grounds before the Nth are empty, not "busy or not". After buying the premium ground, the booster count should still drop by the same amounts as before (35 − 5 − 10).

The test should pin down the following:
- the training flow works end to end through visible controls only: start, boost, accept with the 500-coin charge, the "Not enough hard currency" message, and cancel;
- the unlock button belongs to the premium ground;
- the right panel picks the right player;
- renames finish through the screen's own entry point.